When the embedded test device handles a sweep/measurement command, the amplitude and start frequency of the signal it simulates come from hand-picked raw byte offsets in the command. Those offsets do not follow the command's real hardware configuration layout. The result is wrong levels and frequencies: the "step rate" is used as the level, the source-off state is ignored, and the local oscillator tuning is not accounted for. The simulated response should instead follow the configured source level, the source on/off state and the effective frequency.

Right now this branch reads reportRate and blockLength from the header. It then sets mptr to ptr + 7 and pulls a 5-byte value at mptr + 1. From that value it takes bits 24–33 as a "frequency step rate" and multiplies them by SourceLevelFactor to get sourceLevel. It also takes a 48-bit tuning word at mptr + 6 and scales it by FrequencyFactor to get frequencyStart. None of this follows the actual HardwareConfiguration layout. So the level has nothing to do with the source DAC, a disabled source still produces signal, and a tuned local oscillator is ignored. Rather than fixing offsets by hand, I'll call ParseBytes on a HardwareConfiguration built from the command, so the field layout lives in one place.

The level becomes SourceLevelFactor times SourceDdsDacSignalLevel, or 0 when SourceOn is false. The frequency is SourceDdsFrequency times FrequencyFactor. The exception is when LocalOscillatorDdsFrequency differs from its idle value 1UL << 47 (half the DDS clock). In that case the frequency is the intermediate frequency, the absolute difference between the LO and source frequencies. The existing sample-pair and block computation that follows stays as is. I still need to check that ParseBytes accepts the whole command buffer starting at the same byte this pointer indexes. Tests should cover source off giving level 0, an idle LO giving the source frequency, and an LO tuned below the source giving a positive difference.